The line-coloring struct on CodeEditorBase2 exposes its color through a cryptic lowercase field, `cr`. It should be a clearly named `Brush` member so that callers, such as the preview editor graying out lines outside the edited range, read clearly and follow the codebase's naming conventions.

In CodePreviewEditor, GetLineColoringInfo returns one gray coloring that spans the whole line when n is below nextInsertPosition or at or beyond nextInsertPosition plus logContentLength. Otherwise it defers to the base implementation. It sets the color through the field `cr`, whose name says nothing about what it holds. I want the member on CodeEditorBase2.LineColoring to be called `Brush`, and I am leaving `pos` and `endOfLine` as they are for now. Here the fix is just the initializer, which changes to `Brush = Brushes.Gray`. The range logic stays the same.

Renaming the member breaks every place that reads or writes `cr`. That probably includes the renderer in CodeEditorBase2 and any other overrides of GetLineColoringInfo, so I will search the project for them and update each one. I could keep a `cr` alias, but that would leave two names for one thing. No behavior changes, so a test only needs to check that lines outside the edited range still get Brushes.Gray, starting at pos 0 with endOfLine set to int.MaxValue.